The public comment and job-application endpoints, and the admin upload listing, are too permissive. A captcha answer can apparently be reused for several successful submissions, so one solved code lets someone post comment after comment or send application after application. After a post, the handlers redirect to whatever Url the form supplies, including addresses on other hosts. The upload listing accepts a Path that climbs above the upload folder. Wanted: a captcha code works for only one successful submission, post-submit redirects stay on this site, and listing outside the upload folder is refused. The tests should lock all of this in.

Today the comment test solves the captcha once, posts a successful comment first, and then reuses the same code to check the empty-content (-2) and closed-post (-4) replies. That order only passes if the code stays valid after a success, which is the behaviour I want to end. The job test works the same way: the rejected cv.exe upload and the accepted cv.pdf upload go through the apply helper, which probably reuses one code. Nothing currently checks what happens on a second successful submission, where an off-site redirect goes, or how the upload list handles a parent-directory path.

The intended rule is that a correct captcha is used up when a submission succeeds. I reorder the comment test so the -2 and -4 checks come before the success. That documents that validation failures probably leave the code usable, and it keeps the test from failing just because of its own ordering. Straight after the success I send the identical form again and expect "Code":-1, the same reply the handler gives for a bad captcha. The CommentCount assertion stays at 1, so the rejected repeat must not touch the counter. The MAX(CommentID) audit check still points at the one real comment. For jobs I add a second apply("cv.pdf") after the accepted one and expect -1. The stored-record checks that follow then still read the first application.

For redirects, the existing test already requires that a relative Url such as "/" plus the post id comes back unchanged as the Location. I add two off-site cases: an absolute http URL sent to Comment.ashx, and a protocol-relative "//host/" URL sent to Job.ashx's TryPost. Both should land on "/". The protocol-relative form matters because a simple check for a leading slash would let it through. Falling back to the site root rather than returning an error keeps ordinary non-Ajax form posts working.

For Upfile.ashx, Action=List with Path=.. must not list anything. The test expects InternalServerError, which means the handler probably throws when the resolved directory falls outside the upload root. A friendlier status code would be better, but asserting 500 pins down the refusal without needing a new response format. The normal pics listing and the uploaded URL must still work as before.

Other files change alongside this. The admin login test now expects a reused captcha to fail with the captcha-error message, and it solves a fresh one for each later attempt. The captcha store is probably shared, so the handlers and the login page all need to clear the stored answer after use. The link and category admin pages also reset into add mode after an edit, and that is tested separately. Here the tests need to pin down three things: a success consumes the code, an off-site Url falls back to "/", and a ".." path is refused.